The pickable script still depends on the Boo runtime just to build a name string when an item is spawned. That ties the code to a legacy runtime library. Please make this plain C# with no Boo dependency, keeping the spawned object's name the same.

Right now, when Mitarix_Pickable sets up a spawned item, it names the GameObject with RuntimeServices.op_Addition(string.Empty, (object)s.name[0]). That boxes the first element of s.name and concatenates it onto an empty string through the Boo runtime. This call is the only reason the file imports Boo.Lang.Runtime and aliases RuntimeServices. Calling ToString on s.name[0] gives the same text without the dynamic dispatch and without boxing. So I can drop both using lines and keep UnityScript.Lang, which the file may still need for other members.

One edge case: if s.name[0] could be null, ToString would throw, while the runtime concatenation probably just gave an empty string. I expect it is never null here, but that is worth a look. The menu and sound scripts are getting the same cleanup, swapping op_Addition for ordinary + and get_length for .Length. A test should check that a spawned pickable's name equals the first character or element of s.name.